The hideout and run pinboards built for tests cannot be used the way a player uses them. There is no clickable control to start a job, return home, or change and apply the difficulty, and the location buttons do not respond to clicks. Tests therefore call methods like Clicked, BeginJobCooldown and BeginReturnCooldown directly, skipping the UI path a real player takes. The built scenes should give these pinboards real clickable buttons, so tests can drive travel and going home through pointer clicks, as in the game.

Right now the scene builder for the hideout pinboard creates the difficulty group and its RefreshLayoutUI, then blanks the pinboard. It never fills nextDifButton, prevDifButton or confirmDifButton, and it puts nothing in summaryButtons. Each LocationButton gets a pinboard, a lock state and an unlockID, but it has no UnityEngine.UI.Button, so a pointer click reaches nothing. The run's pinboard has the same gap: runInfoButtons stays empty. So the travel and go-home helpers in the tests reach past the UI and call the pinboard methods themselves.

My fix is to wire real buttons with the existing MenuButton helper. "Harder" and "Easier" call ChangeDifficulty with +1 and -1, and "Apply" calls ApplyDifficulty, all under the difficulty group. "Start job" goes in summaryButtons and calls BeginJobCooldown, and "Return home" goes in runInfoButtons and calls BeginReturnCooldown. Each location button gets a Button component whose onClick calls Clicked. The summary and return buttons are created after Blanked, probably so blanking doesn't disturb them. That ordering still needs checking against what Blanked does. The difficulty buttons are assigned to fields before Blanked, presumably so they are already set when blanking runs.

The tests then use these controls. Travel first opens the pinboard through the PinboardActivator with an Interact tap, unless it is already active. It then clicks the location's button and the Button under summaryButtons. GoHome clicks the Button under runInfoButtons. Click has to accept any Component, because a LocationButton is not a UI Button. The tests should show that a click through the event system actually loads the location and brings the crew home.